The statement wrapper calls native helpers through short, opaque names such as atos, atov, atnb, atmk, atml, atnu and bgtk. Nothing in a name says what the call does, so anyone reading or changing this code must look up each helper, and several comments have to explain "the atmk result plus one" in terms that say nothing by themselves. I want these helpers, and the related record-access and IP-state helpers used elsewhere, to carry names that state what they do. Every caller and comment should follow, and behaviour must stay exactly the same.

The statement class leans on a handful of Module1 helpers. The two constructors build _Statement through atos, one overload with the source statement and one without. Parse and ReplaceColumns reparse through atov(_Statement, 0). RemoveCharAt forwards to atnu. The field-range code, GetNthFldBgn and GetNthFldEnd read a field's start and end through atmk and atml. GetSymbol and GetKSVal read a field's text through atnb, and GetFldSLen reads its length through bgtk. From the call sites these roles are clear, but the names themselves are unclear, and the comments show the cost: they must say "atmk plus one becomes the begin column" in words that only make sense once you already know what atmk is.

I plan a plain rename to names that describe the action: StatementConstruct, StatementParse, StatementDeleteChar, StatementFieldBegin, StatementFieldEnd, StatementFieldText and StatementFieldLength. The same effort covers the record-access and IP-state helpers used in other files: asfq becomes RabNext, arab becomes RabConstruct, bhhw becomes IpSetCmdRange, aryl becomes DBStrReadLine, and bgtq and bgtr become DBStrWriteLine and DBStrSetAddresses. The code also suggests a cheaper route: add descriptive wrappers that forward to the old names and leave the old ones in place. I reject that. It leaves two names for each operation, and readers would still meet the opaque one in older call sites. Renaming the definitions and every caller keeps one name per operation.

Behaviour must not move. Each call keeps its arguments and the arithmetic around it. The begin column is still the field-begin result plus one, and the end is still the field-end result, so marked ranges stay inclusive. The fld > 0 check still guards the range code. Field 2 is still what GetSymbol reads. The constructor's catch block still frees temp and rethrows when construction fails, because the buffer has not reached _Statement at that point. Only the comment text there changes so it names the new function. In the same way, the comments in ReplaceColumns, the symbol-replacing method and the field-range code must name the new functions, or they will point at names that no longer exist.

Other callers have to follow in the same step. In Module1, the short wrappers atnc, atoy, atpe, atpf, atpg and axzu call atnb, bgtk and atov and must switch to the new names. axuf calls bhhw. bclp and bclq call asfq and aryl, and their doc comment names both. Another statement class walks fields with atml and atmk in its field lookup and deletion code. The record-access classes call asfq, arab, bgtq and bgtr. Those wrapper functions keep their own short names for now, since renaming them is a separate step. bguc and bgud in this file are not part of this pass either.

Because the definitions themselves change, any caller I miss fails to compile instead of silently calling something stale. That makes the build the main safeguard. I still need to search the whole project for the old names, including comments and XML doc text, and probably check any reflection or string-based lookups of Module1 members, which the compiler would not catch.

A test should pin down that behaviour is unchanged. Building a statement from text and from another statement should give the same type and field layout as before. The marked range for a field should start one past the field-begin value and end at the field-end value. GetSymbol should return field 2. GetFldSLen and GetKSVal should agree with the field's extent. RemoveCharAt should report the same position for deleting to the left and to the right. ReplaceColumns should reparse, so the fields follow the new text.